The player can walk one tile further down than the map allows. The X position stops at the left edge of the last tile column, but Y is allowed all the way to the full map height, so the sprite ends up off the bottom row. Also, the walk and run sound loops keep playing while the player stands still. The player should stop at the last row the same way they stop at the last column, and footstep sounds should go silent when not moving.

Today the bounds check after moving clamps X to the left edge of the last tile column. Y is clamped to map.mapHeight * map.tileHeight, which is one whole tile past the top of the last row. The comment even says the clamps differ by one tile. The second clamp block further down in the file has the same Y bound. I'll change both so Y clamps at (map.mapHeight - 1) * map.tileHeight, which makes it match X, and rewrite the comment to match. The two blocks probably ought to share a helper, but I'll keep both in place and just fix each bound.

For sound, the branch only looks at speedModifier: below 2 plays the walk loop, 2 or more plays the run loop. A standing player still counts as walking or running, so one loop keeps playing. I'll check moveVector.Length() == 0 first and pause both instances in that case, then fall through to the existing walk/run choice. I use moveVector rather than speedModifier because whether the player is moving comes from the input vector.

A test should release the keys, then check that the player's location holds steady over later frames. It should also push the player against the bottom edge and check that Y never goes past the last row. The camera's centerOnPlayer clamping, changed alongside, should be checked near edges too.